The MREAL registry list names are crossed: the list called MRVRegDataList holds MRPRegData, and the one called MRPRegDataList holds MRVRegData. A comment apologises for the mix-up instead of fixing it. Each list's name should match its contents, and each product should still get the same registry data.

Right now MRVRegDataList holds MRPRegData and CSPRegData, and MRPRegDataList holds MRVRegData and CSPRegData. The product dictionary makes up for this by mapping "MREALPlatform" to MRVRegDataList and "MREALVisualizer" to MRPRegDataList. Behaviour is correct, but only because two mistakes cancel each other. A summary comment warns readers about the swap. Anyone who later "fixes" one side without the other would send the Platform and Visualizer registry data to the wrong product.

I'll swap the two list names so each matches its data, and swap the two dictionary references to match. Then "MREALPlatform" still resolves to the list that holds MRPRegData, and "MREALVisualizer" still resolves to the list that holds MRVRegData. With the mismatch gone, the warning comment no longer applies, so I'll delete it.

I prefer this to swapping the array contents, because renaming keeps the initializers and their order the same. Any other references to these list names still need a look.

A test should check that each of the two keys resolves to a list containing its matching data array plus CSPRegData.